Typing bad values into the slave's configuration or parameter data boxes, or into the TCP receive timeout box, crashes the tool with an unhandled exception. Examples are text that is not hex, a config string that ends in the middle of a two-byte placeholder such as "13,80", or a timeout like "65536". A bad config or parameter entry can also leave the selected slave partly overwritten. The tool should refuse such input with a short error message ("CfgData错误", "PrmData错误", "TCP接收超时错误"), keep the slave's previous data, and not write the device or save while the timeout is invalid.

The config data handler trims a trailing comma and splits the text on commas. It writes the count into textBox_CfgLen and into the slave's cfgLen, then parses each piece with Convert.ToByte(…, 16) straight into the slave's cfgData. After that it walks the pieces a second time to add up inLen and outLen. Any failure escapes the handler. A piece like "zz" throws FormatException. More than 255 pieces overflow the byte length. Too many pieces probably run past the cfgData array. The placeholder branch is the tricky one: when a byte has no 0x30 bits but has 0x80 or 0x40 set, it advances cfgIndex and reads modulesSG at the new index without checking the bounds. So "13,80" reads past the end. By the time any of these except the length overflow throws, cfgLen and part of cfgData have already changed. The parameter handler has the same shape, with prmLen and prmData, and the same failure.

I don't want to write a separate validator that repeats the placeholder walk, because it could drift from the real calculation. Instead I take the selected GSD_File once, keep a clone of cfgData and the old cfgLen, and run the existing logic unchanged inside a try. In the catch I put the old array and length back, show "CfgData錯誤"-style message "CfgData错误" with title "ERROR", and call transParmToWin(slv). That call probably redraws the boxes from the slave, so textBox_CfgLen and the data box, which were already changed, go back to the stored values. inLen and outLen are only assigned at the very end of the successful path, so they need no snapshot. The parameter handler gets the same treatment with "PrmData错误". One thing still needs a look: whether transParmToWin sets textBox_CfgData.Text in a way that fires this handler again. If it does, the restored text has to parse cleanly, which it should, since it came from the stored bytes.

The timeout box is read with Convert.ToUInt16 in two places, the "configure device" loop and the save routine. Anything that is not a number in the UInt16 range throws. I switch to UInt16.TryParse and, on failure, show "TCP接收超时错误" and return. In the device loop I move the check to the top of the selected-device branch, before the MAC is split and sendBuffer is filled. That way nothing half-built goes out, and the later code just uses tvalue. In the save routine the check stays where the value is read. The cfg buffer is partly filled by then, but returning there probably stops the file from being written, which is the point.

Wrapping the conversion in try/catch would also work. TryParse says more plainly that bad input is expected, and it needs no exception handling around the buffer code.

Edge cases I want to cover are invalid hex, a truncated two-byte placeholder, and an out-of-range timeout. The valid paths must stay the same: the same lengths, the same inLen and outLen, and the same bytes sent and saved. An empty config box still splits into a single empty string, which fails to parse and now restores the old data instead of crashing.

For tests, typing "13,zz", "13,80" into the config box and "01,zz" into the parameter box should each raise exactly one dialog with the matching message. The slave's node text and the shown slave should stay the same, so the selection and the restored view hold. For the timeout, after connecting and adding a slave, typing "65536" and pressing button_CfgGw and then button_SaveCfg should each raise one "TCP接收超时错误" dialog.